Pickup carries some small clutter that makes it harder to read. A local `player` is fetched and never used. There is a redundant cast when computing `rndID`. The revive-marker timer is named as if it were a distance, though it counts frames. Tidy these up without changing any gameplay behaviour. A similar unused local in Enemy's corpse spawning should go the same way.

The Pickup setup code calls `Player.GetMyPlayer()` and stores the result in a local that nothing reads, so I can drop it. The only risk is if that call has side effects, so it still needs a quick look. `rndID` is computed as `Mathf.RoundToInt( (float)(pixelX + pixelY) )`, but both operands are already floats, so the cast does nothing. In the revive logic, `respawnDist` holds 1200 or 780 depending on `GameUI.bossList.Count`, and it is compared against `stateFrame`. The comment above it calls these values frames, so `respawnDist` misleads readers into thinking it is a distance like `camRangeX+5`. I'd rather rename it to something like `respawnWait` than rewrite the comment, because the comment is already correct.

Enemy's corpse branch computes `sizeR` from `GameUI.camBound` and never uses it, so it goes too. None of this changes behaviour. The threshold stays a strict `>` with the same values, and the `objectID` format is unchanged. A test could pin down that `rndID` and `objectID` stay the same for a given position, and that the marker starts drifting on frame 781, or frame 1201 when a boss is present.